Shader parameter call sites across the renderer are cluttered with casts: shadow map widths cast to float, textures cast to Texture, nulls cast to typed nulls, render targets re-cast to Texture2D. The noise hides intent. Drop the casts while every shader keeps receiving the same values.

Here in LightPass, both places that bind a shadow map set ShadowMapSize with an explicit float cast on shadow.Map.Width or m.Map.Width. The same habit shows up in other passes: GuiPass casts Border, ShieldDrawing casts its textures, BookPass and DeferredRenderer cast nulls, and DeferredRenderer re-casts main to Texture2D just to read its size. I want SetValue to take these values as they are. I also want main's declared type to let its Width and Height be read directly. That way callers stop repeating conversions the compiler could work out.

The catch with ShadowMapSize is that Width is an integer, and the shader parameter is probably a float. Before I drop the cast, I have to confirm that the int path of SetValue writes a float for a float parameter. It must not throw or store raw int bits. The same check applies to BorderSize, depending on Border's type. A bare null also has to resolve to one unambiguous overload. A test should pin down that ShadowMapSize and BorderSize read back as the expected float values after binding, and that binding a null shadowMap still clears the texture.